The Facebook provider does not reliably pass the player's Facebook token to the friends service. The token is missing on an already-connected start, and a cancelled login is treated like a success. Already-connected users should get their token sent, and cancelled logins should stop quietly.

The constructor of FacebookProvider takes an IFriendsService but never stores it, so _friendsService stays null. Anything that later goes through it, probably SendToken, cannot reach the friends service. Also, when initialization finds the user IsConnected, SendToken is called without _accessToken ever being set. On that path it sends nothing useful, or it may fail. The fix is to assign the injected service in the constructor. On the already-connected path I also set _accessToken from AccessToken.CurrentAccessToken before calling SendToken. That mirrors what a successful login presumably does. I don't want to change SendToken to read the static token itself, because that would hide where the token comes from.

In the login callback, only result.Error is checked today. A cancelled login has no error, so it falls through into the success handling with no valid token. I add an early return for result.Cancelled, without logging, since cancelling is a normal user choice and not a failure. A test should pin down three things: the injected service is the one used, an already-connected init sends the current token, and a cancelled login sends nothing.